Global search can get stuck. If a results request fails with anything other than the missing-token case, the loading guard stays on, and every later search is silently ignored until the page reloads. Searches also break when the phrase, category or criteria hold characters that carry meaning in a URL, such as & or #. Opening a result can build a broken route for the same reason. A failed search should leave the next one free to run, and all search inputs should reach the server and the route intact.

GetSearchResults returns early when SearchCriteria.LoadingFlag is set. Only RessetSearchPorcess clears that flag, and an exception other than the access-token one skips that reset. The token case is caught and redirected. A failed HttpClient call, for example, propagates and leaves the flag set, so every later search stops at the guard. I want the reset in a finally block so it runs on every path: success, the token redirect, and any other throw. Catching every exception would also clear the flag, but it would hide real errors. A finally keeps the exception going to the caller and still frees the guard. I still need to check that calling RessetSearchPorcess a second time on the success path does no harm, in case the try body already calls it.

The request URL is built by plain interpolation of Phrase, Category and the serialized criteria JSON. JSON braces and quotes, and any & or # in the phrase, will break or split the query string. I'll wrap each value in Uri.EscapeDataString. The navigation method already encodes the phrase with WebUtility.UrlEncode but passes Category through raw, so I'll encode that too. Both encoders leave a plain value like "ALL" unchanged, so existing routes keep their form.

A test should arm a handler to fail once on the search endpoint and fire a search. It should check that the HttpRequestException still surfaces. It should then change the category and check that new results render, which proves the guard was released.